The bitmap downscaling code names its scale factors halfHeight and halfWidth. They hold the ratio of actual to desired size, not half of anything, so readers misjudge how InSampleSize is chosen. The names should say what the values are, and decoding must behave exactly as before.

Right now, when height exceeds desiredHeight or width exceeds desiredWidth, the method divides each actual dimension by its desired one, rounds the result, and casts it to int. The smaller of the two becomes inSampleSize, which is passed to BitmapFactory.DecodeFile. The locals are called halfHeight and halfWidth, which echoes the common Android sample that halves dimensions in a loop. But nothing here halves anything; these are plain ratios. I rename them heightRatio and widthRatio and leave the arithmetic, the rounding and the Math.Min choice exactly as they are.

This is a rename only, so behaviour stays the same. That includes the edge case where one dimension is below its target and the rounded ratio is 0, making inSampleSize 0. The decoder should then treat it like 1, though I'd check that. Any test that checks inSampleSize for a few known sizes should still pass unchanged. Other files in the change probably need their own look.